The example console's point parsing and level listing are hard to follow. TryPoint relies on non-short-circuit operators and conditional nulls so that both out fields always get assigned. The listing loop hides its "skip the Current Word group" rule inside the for-condition. Rewrite both so the intent is obvious, keeping the behaviour the same.

Today TryPoint uses the non-short-circuiting & so that both float.TryParse calls always run. That way point.x and point.y are always definitely assigned, and the compiler accepts the out parameter. To stay safe when the length is wrong, it passes null as the string whenever args.Length isn't 3. It works, but it reads like a bug. I'll assign point = Vector2.zero up front so the out parameter is always set. Then I can chain everything with && and index args[1] and args[2] directly, because the length check has already short-circuited. On failure point may be partly filled or zero instead of whatever TryParse wrote. Callers probably ignore point when the result is false, but that still needs a look. Camera.main is still checked last.

In the listing loop, the group.name != "Current Word" test sits in the inner for-condition. There it gets re-checked on every iteration, and it looks like a bounds check. An early continue before the inner loop says the same thing plainly. A test should confirm that valid "cmd x y" input parses with the invariant culture, that wrong arity or bad numbers return false, and that the Current Word group is still skipped.